The shared GlobalVar class still declares enums that nothing seems to need any more: the widget update-type enum and the licence-validity enum. They clutter the shared definitions and invite accidental reuse. They should be gone, and the project should still build cleanly without them.

GlobalVar is a partial class that serves as a dumping ground for shared enums. Update_Type lists Update_HMI, Update_KE, Update_LT and Update_NotDefined, and its Chinese summary says it marks a widget as HMI or LT/KE. License_Invalid_Type enumerates validity codes starting at Lic_OK = 0. As far as I can tell, neither is part of any current design. Leaving them in place suggests they are meaningful, and the next person may build on them.

I am deleting both declarations outright rather than marking them obsolete. Obsolete markers would only keep dead names alive and add compiler noise. First I need to search the whole solution for every reference to these two types and their members, because some may be used in other files, serialized, or compared as raw integers. Any such use has to be removed or reworked in the same change. The neighbouring enums stay untouched. The test is simply a full build with no missing-type errors, and existing behaviour that never touched these enums should be unchanged.